The template-registration state and the utility-frame owner sit in static fields with meaningless names: hfj, hfq and hbr. Tests and commands that read them are hard to follow. They need descriptive names that say what each holds, with behaviour unchanged.

Today RegisterTemplate checks hfj, and while it is zero it builds the single-document template. It stores that template in hfq, adds it to the manager and sets hfj to 1, so later calls do nothing. PreTranslateMessage hands hbr to the create-step helper whenever hbr is set, and OpenOptionsFrame sets hbr to the start container view. A comment explains hbr, and another mentions it. Code that reads these fields has to decode the names. I am renaming them to templateRegistered, documentTemplate and utilityFrameOwner. This is a pure rename, not a wrapper or accessor, so no logic changes.

Every reference has to move together: the field declarations, both comments, RegisterTemplate, PreTranslateMessage, OpenOptionsFrame, the doc-register command's "before" check, and the document test. The test should still pin down that a second RegisterTemplate call leaves templateRegistered at 1 and keeps documentTemplate pointing at the first template, whose value at offset 16 is the signal view class.